In the admin screen, picking a different room should join that room and then show its live card count and jackpot in the game info panel. Nothing pins this flow down today, so the admin could show a stale or swapped count and jackpot without anyone noticing.

The admin test currently stops after checking that the room panel closes, that the fourth room label reads "Online75-Bingo75-online", and that GameInfoAdmin's state text reads "ExitRoom". It never exercises choosing another room or what happens when the server then pushes totalCardsAndJackpot. I'll extend that test instead of writing a new one, because it already has the admin logged in with the room list filled. I'll call AdminGUI.SelectRoom with index 4 and check that the last joinOrCreateRoom emitted names "Online90". I take the last emit because earlier joins in the same session are probably already recorded.

Next I'll send totalCardsAndJackpot with jackpotTotalCards 900 and gameTotalCards 30. I'll assert m_NumCardsText and m_JackpotReward together as a pair. Using two distinct values means a swapped mapping fails the test. Find now searches objects kept across scene loads, which probably matters if GameInfoAdmin persists there. I still need to check that the admin GUI's handling of this event writes to both fields.